In SendFailedRecordsReport, the local variables for the email message and its body are named mailMSG4SenderReqDate and mailBodyReqDate. These names suggest a "sender request date" mail, but the method actually sends a failed-records report. That makes the method confusing to read and maintain. I want the variables renamed so they say plainly what they hold: the report's mail message and its HTML body. Nothing about what the method sends, to whom, or how it cleans up should change. The point is readability only.

Right now SendFailedRecordsReport declares mailMSG4SenderReqDate as null and builds the body string into mailBodyReqDate from MailBody(dtRecordsCount, strEmailTemplate). It then fills in the message: body, strSubject, a From address of GenericConfigManager.SMTP_RESETPASSMAIL_FROM, HTML on, a single To of SendLogToEmailId, and high priority. When bIsFailureRecExists is set it attaches the CSV at filePath. It sends through sc.Send and disposes the message in the finally block, which closes the attached file. The names read like something copied from a sender/request-date routine, and they tell a reader nothing true about this method. That is the whole problem.

I'll rename the message to mailMessage and the body to strMailBody. strMailBody follows the str prefix the method already uses in strSenderEmailId, strSubject and strFileName. I considered removing the body local and passing MailBody(...) straight into the Body property. I'm keeping the separate variable instead, so the change stays a pure rename and the body is still easy to inspect in a debugger. Every reference has to move together: the declaration before the try, the construction and property assignments, the attachment add, the Send call, and the null check and Dispose in finally. If I miss one, the method won't compile.

Behaviour must not change. The null-initialised declaration still has to sit outside the try so that finally can dispose it even when a MailAddress constructor throws early. The attachment is still added only on the failure path. I'll check that no other method in the file declares a field or local called mailMessage that could shadow or clash. No test needs new assertions. An existing check that a report goes out with the right subject, recipient and optional attachment, and that the file handle is released afterwards, should still pass unchanged.